If Prepare, PrepareWithFile or PrepareXDRFile is called again before the background read started by an earlier call has picked up its path, the earlier read loads the later map instead of its own. Each call should read exactly the file it was given, whatever calls follow it. Otherwise callers get data from the wrong map, with nothing to show that it happened.

Right now each Prepare variant stores its argument in the filePath field, sets flags such as prepareWithXDR (and readXDRFile for PrepareXDRFile), and starts a new Thread on the parameterless ReadInputFile. ReadInputFile then reads this.filePath whenever the thread gets around to it. A second call in that window overwrites the field, so the first thread reads the second path. The fix is to give ReadInputFile a string filePath parameter and start each thread with a lambda that captures the method argument. Inside ReadInputFile the parameter shadows the field, so every existing use of filePath there now reads the captured value. I keep the this.filePath assignment, because other members probably still read the field, and that needs a look. I also update the Prepare doc comment to describe the new behaviour.

Capturing only the path does not fix the shared flags. prepareWithXDR and readXDRFile are still fields, so two quick calls to different variants can still mix modes, and that needs checking separately. A test should call Prepare twice in quick succession with two different files, delaying the first thread if possible, and assert that the first read's result comes from the first file.